The overlay converters in GuiTools.OverlayObjects no longer compile against the blob library. Its `Blob.BlobProperties` members now have descriptive PascalCase names: `CentroidX`/`CentroidY`, `EllipseOrientation`, `EllipseMajorAxisLength`/`EllipseMinorAxisLength`, and `AngleBoundBoxUpperLeftX` and its siblings for the four corners. The old short lowercase identifiers are gone. The angled-bounding-box overlay and the ellipse-axes overlay should build again and keep drawing the same shapes from the same blob data, so that tools showing a blob's orientation and extent keep working. The results need to be checked on a real blob.

The two helpers in this converter class read everything from `aBlob.GetBlobProperty` through `Blob.BlobProperties` members. The angled-rectangle builder takes four corner points from `affinesax`/`affinesay` through `affinesdx`/`affinesdy`. The ellipse builder reads `centroidx`/`centroidy`, `ellipseangle` in degrees, converted to radians, and `ellipsemajor`/`ellipseminor`. The blob side now names these properties differently, so none of these references resolve.

The main job is mapping each old name to the right new one, and I want to be certain about the corners. The old a, b, c and d letters did not say which corner was which. I read them in order as upper-left, upper-right, lower-right and lower-left, which goes round the box. The builder treats a, b and c as consecutive corners and the fourth as spare, kept in `dontKnow`. If I get the corner order wrong, the overlay still compiles but draws a skewed or self-crossing shape. So I keep the clockwise order and change nothing else in the builder.

For the ellipse, `ellipseangle` becomes `EllipseOrientation`. The comment in the code says the value is in degrees, so the divide-by-180-times-π step stays. I should check that the renamed property still returns degrees, because a silent switch to radians would rotate the axes wrongly without any error. The major and minor values go to `EllipseMajorAxisLength` and `EllipseMinorAxisLength`. The method halves these so each axis line is centred on the centroid. That assumes they are full axis lengths, which the new names suggest, though it is worth a quick look. An alias layer mapping old names to new would spare this file but keep two vocabularies alive. Renaming at each use site is simpler.

Other callers of the old names elsewhere in the GUI tools probably need the same update, and I'll search for them. The converters only read properties, so the computation has to be requested somewhere before a blob reaches them. Whatever sets that up also needs the new names.

A test should build a synthetic image with one axis-aligned rectangle and turn it into a `BlobImage`. It should compute the centroid, ellipse and angle-bound-box properties, then call `GetEllipseOverlay`. It should assert three overlay objects and that both axis lines pass through the blob centroid. The major axis should lie along the long side and be longer than the minor one. For the angled box, the corners should lie around the bar with consecutive edges at right angles, which catches a mixed-up corner order.